On a PC whose regional settings use a decimal comma (German, for example), the utility talks to the ash probe wrongly. It sends calibration and default parameter values such as "1,50" instead of "1.50". That comma collides with the comma the protocol uses between fields. The numbers the unit reports (software version, battery voltage, intercepts, slopes, sigmas) are not read correctly either. The unit always uses a decimal point. The utility should read and write the probe's numbers with a point whatever the PC's culture, so that setups on non-English PCs work.

The class that handles the serial link parses every float field of the unit's replies with the plain float.TryParse overload. That overload uses the thread's current culture. The info reply supplies SWVersion and BatteryVoltage as floats. The settings reply supplies DefaultIntercept, DefaultSlope and DefaultSigma. Each calibration line supplies Intercept, Slope and AshError. Under de-DE the string "1.50" either fails or is read with the point taken as a group separator, so the value comes out wrong. That matters beyond display, because SWVersion is compared against 7f to decide whether calibration names are sent. A misread version would pick the wrong APC format.

Writing has the same problem. The APC commands format Intercept with "F2", Slope with "F4" and AshError with "F2", and the APS commands use "F1", "F2" and "F2" for the defaults. All of this goes through ToString(format) with no provider. Under a comma culture, "1.50" becomes "1,50". That shifts every later field in the comma-separated command and corrupts what the unit stores. The APC strings are built in two places, once in the reply handler when it walks to the next calibration and once in the method that starts writing calibrations. Both need fixing, along with both APS branches. Those branches are split on whether the product count is sent.

I could set the thread culture to invariant at startup. That would also change how numbers appear to the user, and it would hide the dependency instead of stating it at the protocol boundary. I'd rather pass a culture explicitly at each parse and format that belongs to the wire protocol. I'll hold CultureInfo.InvariantCulture in a readonly field and comment that the unit uses a decimal point regardless of the PC's culture. I'll parse with NumberStyles.Float so signs, exponents and leading or trailing whitespace are still accepted, and so group separators are not.

The integer fields (OperatingMode, NumCalibrations, TimeUp and the calibration number) have no decimal separator. Their parsing can stay as it is. The int values placed directly into the string.Concat object array are rendered by their own ToString. With these protocol values there is probably no culture-specific output, so I'll leave them.

The same issue exists in other places. The parameters form reads the default intercept, slope and sigma from combo box text, and that text is probably point-formatted. It needs the invariant culture too, or tempParams gets the wrong value before it is ever sent. The export that turns the unit's data into a spreadsheet file parses tokens and concatenates floats into CSV lines. A comma there would also break columns. Per its comment it uses en-GB formatting, so that code should parse and print with an explicit culture as well. Other numeric parsing of unit data elsewhere still needs a look.

The tests should run the existing write paths under both en-GB and de-DE. A small helper can switch the UI thread's culture and restore it afterwards. The calibration test for a unit before version 7 should still expect exactly "APC,1,1.50,0.1200,0.70," and "APC,2,0.00,0.0000,0.00,". Those strings cover both the formatting and the version parse. The parameters test should still expect "APS,…,-2.5,0.13,1.00,300,…", covering the negative intercept, the one-decimal rounding and the round trip through Refresh.